The mobile client's application config, built by MobileApplication.GetClientApplicationModel, gets no test coverage against a realistic setup. A model where nothing is a navigation item should fail with a clear user-facing error instead of a broken config. The test applications need a working data layer and an option with no navigation, so this case can be checked.

The test application registers SystemMobileModule and TestModule but adds no object space provider, so anything that opens an object space while building the client config probably cannot run. I am adding an XPO XPObjectSpaceProvider named after the application. I am also adding an IsActive bool to the test person class so later config tests have a boolean member whose editor kind they can inspect. To cover the failure path, I want a second application whose only exported type, Note, is not a navigation item. It overrides IsSharedModel to return false. A shared model would probably hand it TestApplication's model, which does have navigation items, and the failure would never show.

The new test calls Setup on NoNavigationApplication, then GetClientApplicationModel. It expects a UserFriendlyException whose message starts with "At least one navigation item". It fails outright if no exception is thrown. I check only the start of the message, so the wording after that can change without breaking the test. The check that raises this exception in the config builder still needs a look.